The Medi query result types (MediOrdersQueryResult, MediOrderQueryResult, RequisitionsResult, RequisitionResult, MediIdsArztResult) implement IQueryResult.IsSuccess only explicitly. Callers holding the concrete result type cannot read the success flag without casting to the interface, which is awkward and easy to get wrong. The success check should be directly readable on each of these result types, with its meaning unchanged.

Today each of these partial result classes implements IsSuccess as an explicit interface member of Telbezo.Data.Cqrs.IQueryResult, computed as string.IsNullOrEmpty(ErrorMessage). The explicit form hides the property from the class's own surface, so code working with, say, a RequisitionsResult has to cast to IQueryResult just to check success. The simplest fix is to make the property public on each class with the identical expression. A public property with the matching name and type still satisfies the interface implicitly, so anything going through IQueryResult keeps working. I prefer this over adding a helper extension or a second differently named property, because one public member serves both paths and avoids duplicate logic. I need to check that no generated partial half of these classes already declares an IsSuccess member, since that would now clash.

This is part of a broader cleanup in the Medi code. Alongside it, I'm adding a using alias so that MedicationOrderEntry resolves to the Persistence type, switching MedicationOrders.Medications to a List initialised to an empty collection, and giving Task.Run in PdfGenerator an explicit IReadOnlyList<KlientPdf> type argument. A test should confirm that IsSuccess is true for a null or empty ErrorMessage and false otherwise, both on the concrete type and through IQueryResult.